The managed wrappers around the native engine calls in the ASValue class carry boilerplate in nearly every getter. Each one declares a local result, initialises it to a throwaway default, assigns the native call's result to it, and then returns it. The same pattern shows up in the character and game-portal request wrappers. This noise makes the bindings harder to read and review, and it hides what each method actually does. I want these wrappers to read as what they are, thin forwards to the native functions, with no change in behaviour or public surface.

Right now every getter in this ASValue region follows one template: declare `_retval`, set it to a default (`InternalType.Null`, `default(bool)`, `default(IntPtr)`, `null` for the string case), overwrite it on the very next line with the result of the `ASValue_*` P/Invoke, then return it. The initial value is never seen by any caller. The overwrite is unconditional, and nothing sits between the assignment and the return. So the three lines are the same as a single return of the native call's result. The same holds for `GetInternalType`, `GetBool`, `GetInt`, `GetUInt`, `GetFloat`, `GetArraySize`, `GetDictionaryKeyCount`, `GetDictionaryKey`, and the protected `_private` accessors that hand back raw `IntPtr`s.

I can't point to a functional bug here. The problem is readability. The pattern looks like a template written so a default would be returned if the call were skipped, but no such branch exists. A reader has to check each method to be sure the default never leaks. Collapsing each body to `return ASValue_X(((INativeReference)this).Self, ...)` makes the forwarding obvious.

I'm deliberately not reshaping the bindings any further. I could turn these getters into expression-bodied members, swap the `((INativeReference)this).Self` cast for the `(this as INativeReference).Self` form the character wrapper uses, or merge the `_private` IntPtr accessors into their public callers. Any of those would widen the change and could clash with whatever compiler or style constraints the project has. The goal is only to drop dead locals. The `DllImport` declarations, calling convention, method signatures and access modifiers all stay as they are.

There are a few edge cases to check. `GetDictionaryKey` wraps the native pointer in `Marshal.PtrToStringAnsi`, which I keep exactly as is. A null pointer from native code still yields whatever `PtrToStringAnsi` returns for it, just as before. The enum and bool returns go through the same marshalling as today, because the extern signatures don't change. If a native call throws, for example `DllNotFoundException` or an entry-point failure, the exception was already propagating before the default could be returned, so nothing changes there either. Evaluation order and side effects stay identical, because there was only ever one native call per method.

The same template appears in the other wrappers. In the character class, `GetMember_private`, `InvokeMethod_private`, `GotoAndPlay`, `GotoAndStop`, `GetFrameIdFromLabel` and `HasMissingGlyphs` use a `ret` local, and `GamePortalRequest.HasArgument` uses `retVal`. I'll tidy those in the same pass so the bindings stay consistent. In `GetFrameIdFromLabel` I keep the comment saying the native call reports -1 for an unknown label, since it still documents the returned value. Other wrapper classes probably share the pattern and still need a look, but I won't assume which ones.

Because this is behaviour-preserving, tests should pin down that nothing observable moves. Round-trip checks on an ASValue should confirm that `GetBool`, `GetInt`, `GetUInt`, `GetFloat` and `GetInternalType` return what the native side holds. Array and dictionary values should report the same sizes, key counts and key strings. For the character wrapper, `GetFrameIdFromLabel` should still give -1 for an unknown label, and `GotoAndPlay`/`GotoAndStop` should still report their boolean outcome. If such tests already exist, passing them unchanged is the real acceptance bar.